The teacher settings screen ("先生情報の設定") no longer builds against the shared screen base class, enums and business-logic IDs. It still refers to the old cache member, logic ID, cache mode and sub-page code names, which the base and enums no longer provide, and it imports namespaces it does not use. The sibling settings screens are being brought in line at the same time. The wanted result is a screen that compiles and behaves as before. The wizard still blocks its next page until a save succeeds, the validation flag and the logged-in teacher data still update, and the dead imports are gone.

Right now this control builds its `SetteiTeacherLogic` from `BLCLSID.SETTEI_TEACHER_BL`. Both constructors set `_useCacheModeType` to `CACHE_MODE_TYPE.AllData` and give the right navi the sub-page code `HanamaruSessionKeyName.SettingSubPageCode.SETTING_TEACHER`. All cache access goes through `_hanamaruCache`. The wizard constructor clears `WizardSettingInfo.IsWizardNextPage`. The save path stores the new teacher code from `TEACHER_DAT.GetLastInserId()`, sets `IsWizardNextPage` back to true and marks `IsValidate` true after `doCommit`. In the refresh branch it also writes fresh teacher data into `LoginInfo`. The validation method sets `IsValidate = ret` in its `finally`. None of that logic is wrong. It just names things the shared layer no longer exposes.

The other settings screens show the target shape. Their cache member is `_quatetoCache`. Their `BLCLSID` values are named after the logic class, such as `SetteiGakkoLogic` and `SetteiOmomiLogic`. Each sets `CACHE_MODE_TYPE.CONFIG`, whatever mode it used before. So for this control I rename every `_hanamaruCache` use to `_quatetoCache`, use `BLCLSID.SetteiTeacherLogic`, and switch both constructors to `CACHE_MODE_TYPE.CONFIG`. I drop the usings for `quateto.Common.Controls.Main.Editors`, `zaltaZo.Common.Cache` and `zaltaZo.Validation`, which nothing here needs once the names are updated.

The cache mode is the one rename that is not purely mechanical. `AllData` sounds broader than `CONFIG`, and I could try to keep a wider mode to be careful. But the siblings collapse their very different old modes to `CONFIG`. This screen reads and writes through `_dcOfConfig`, so config data is probably all it needs. I still want to check in the base class how `CONFIG` affects what gets loaded before the screen first reads the teacher record.

For the sub-page code, the old `HanamaruSessionKeyName` constant is gone. I set `subPageCode` to plain `0` in both constructors rather than bring back a teacher-specific key. `SetteiOmomi` passes `(int)SUB_PAGE_CODE.NO_USE`, so this screen probably does not need a distinct sub-page code either. I should confirm that `0` is the no-sub-page value the right navi expects, and whether using the named enum member would read better. I won't add a new code just for this screen.

Nothing about the wizard handshake should move. The wizard constructor must still clear `IsWizardNextPage` before any save. Only the successful branch that reaches `doCommit` sets it to true and records `TeacherCd`. The non-wizard path keeps its separate handling. The login refresh still calls `GetTeacherSetteingData` on `GetCaheDataOfTeacher(this._dcOfConfig, this._teacherData.TEACHER_CD)`, so after a save the cached login teacher matches the stored row. If the save throws, `IsValidate` must not be set true. In the validation method the `finally` still mirrors `ret`. Further files change alongside this one, and any remaining `_hanamaruCache` or old `BLCLSID` names there would still break the build, so I'll search the whole project for leftovers.

A test should build the wizard variant and check that `IsWizardNextPage` starts false. After a successful save it should find `IsWizardNextPage` true, `TeacherCd` equal to the last inserted ID and `IsValidate` true. A failed save should leave the wizard blocked. On the normal screen, saving should leave `LoginInfo` holding the refreshed teacher data. Validation should leave `IsValidate` equal to its return value. A smoke check that both constructors run with the `CONFIG` cache mode and a `subPageCode` of 0 would show the navi and data loading still work.